A condition file written on a PC whose decimal separator is a comma stores doubles such as "40,5". The file does not read back correctly on a machine that uses a point, and the reverse also fails. Reading should accept either separator and give the same values on any locale.

Both double overloads of Convert build the text with value.ToString() and parse it with CultureInfo.CurrentCulture. The ints go through invCulture. So doubles are written in the writer's locale and read in the reader's locale, and the existing comment says as much. A file written under a comma locale then fails to parse, or parses to the wrong value, on a point locale. The attribute overload's catch even turns the failure into 0. I am leaving the writing as it is, so older files keep their form. Reading switches to invCulture after replacing ',' with '.', which makes both forms parse. Changing the writer alone would not help with files that already exist. One edge case is text with thousands grouping, but these values should never carry it. I am also updating the comment so it describes what now happens.

In the round-trip test I rewrite the saved file so "40.5" becomes "40,5" and "12.25" becomes "12,25", then read it again. The test should pin that Read returns 0 and that VoltDips[3].dLevel and FreqVari[9].dDuration keep their values.